Searches that use "@" tag patterns (for example "salimos @V" or "@V") break when the corpus folder also holds a text saved without tagging, whose words have an empty Etiqueta. Such texts should neither crash these searches nor show up in their results.

Both "@" query paths filter word elements by comparing the search tag's first character with the first character of the element's Etiqueta. They get that character with ElementAt(0). When a text is stored untagged, Etiqueta is an empty string, so ElementAt(0) throws ArgumentOutOfRangeException inside the LINQ where clause. That aborts the whole query, even though other files in the folder are properly tagged. Switching to ElementAtOrDefault(0) makes an empty tag yield the default char. Its ToString never equals a real tag letter, so these elements simply fail the filter.

I could instead add an explicit emptiness guard or use StartsWith. But this keeps each comparison otherwise identical, and it touches both places, the positional lookahead query and the plain lookup, in the same way. A missing Etiqueta attribute would still give null and probably still throw, so that case still needs a look. The test should put an untagged text beside a tagged one. It should check that "salimos @V" returns nothing, and that "@V" still returns only verbs from the tagged file.